The corner table next to the gas stove in the example kitchen cannot take things back. When the player holds the sponge that started on it and clicks on the table's top, the sponge does not return to the table as its owner. The table should behave like a proper table: its surface should work as the place where items rest and where they can be put down again, so wiping the wall and then returning the sponge works end to end.

Right now CornerTable is a plain Box with a TableSpawnPoint bolted onto it through Add, with the id passed at the same time. The spawn point's transform therefore sits at the box's origin, not on its top. That is why every caller adds the height by hand: the movables in the asset-loading step use position plus 0.9 on y, and the FairyTouch wand spawn uses plus 0.92. Placement seems to work because those offsets hide the mismatch. Putting something back does not, because the table surface the player clicks on does not match where the spawn point is. I'd rather build the corner table with the Table helper, the same size at the same spot, and then set id 3001 on it. I take it that helper puts the spawn point on the tabletop and sets up the surface for dropping; that needs a quick check.

Once the transform is the top, the hand-added heights have to go. The movables' top becomes the position itself, and the wand's y offset drops from 0.92 to 0.02, keeping the small clearance above the surface. Adding Any to movableDestinations stays as it is. Any other code that adds the 0.9 height to CornerTable by hand still needs checking. The wipe test should pin down the round trip: Wipe returns the sponge, the player looks at the table top slightly to one side and clicks, and after the moves finish the sponge's OwnerSpawnPoint is CornerTable again.